Tidy up SplineWalker's movement helpers. MoveParabola works out the start point in a roundabout way that hides that it is simply the origin of the start's own space. SetPositionByObject also holds a needless temporary. Two other files import System.IO without using it. Behaviour should stay the same.

MoveParabola measures both endpoints in the start object's local space. It gets the start point by passing start.transform.position through start.transform.InverseTransformPoint. In exact math a transform's own position always maps to the origin, so the call only hides that fact and may add a little float noise. I will use Vector3.zero instead, with a short comment that the start is the origin of its own space. The end point stays as it is, and so do dis and the arch height built from it. One edge case: with a zero scale, the inverse call could probably give non-finite values. The zero form avoids that for the start point, but the end point is still computed through the same inverse.

SetPositionByObject still calls Reset first. The only change is that it writes target.transform.position straight to the walker instead of going through a local. The unused System.IO imports go in the two other files. A test should check that MoveParabola gets the same distance and arc for a rotated and scaled start. It should also check that SetPositionByObject still resets the walker and lands it on the target.